The TCP listener in the retranslator can start a new read of incoming commands while an earlier read is still pending. This happens whenever data is available during repeated sends, and the two reads both fill the same command buffer. The listener also rethrows from its failure handler after logging, which takes down the caller. Incoming commands should be read one at a time. A listener failure should be logged and marked as stopped, not propagated.

Right now, each time frames are sent, the send path checks _networkStream.DataAvailable. If it is true, it calls BeginRead into the shared _command buffer with ReadCallBack. Nothing stops a second BeginRead from starting while the first callback is still outstanding. Two reads can then overlap on the same stream and the same buffer, so command bytes can get interleaved or corrupted.

I'll add an int flag, _readPending, and claim it with Interlocked.CompareExchange from 0 to 1 before calling BeginRead. A plain bool or a lock would work less well, because the check runs on the send path and the release happens on the I/O callback thread. BeginRead can throw synchronously, and then no callback will ever run. So I reset the flag in a catch and rethrow, otherwise reads would stall forever. In ReadCallBack the flag goes back to 0 in a finally, so it is released whether EndRead succeeds or throws into the existing empty catch.

Separately, the outer catch already sets _isStarted = false and logs the message and stack trace, so I'm dropping the rethrow there. Any callers that relied on the exception probably need a look.

A test should confirm that repeated sends while data is available start only one read until its callback finishes. It should also confirm that a read failure does not leave the flag stuck.